A new user's stage 1 now runs its guided tutorial, so the boast test's route through stage 1 no longer clears. Its swipes go into a tutorial that is waiting on its next button, and the game's own touch is off. The test should play stage 1 the way the tutorial guides it, through to the clear. It should still check that the boast popup opens when the player returns to the map.

Today the boast test goes from the map to stage 1's ready popup, starts the stage, waits for GameScene, and does a sideways swipe. Then it loops up to four times, doing a drop swipe and a wait, until ObjectPopupResult is set. After that it taps the result's next button. That worked while a fresh stage 1 was plain play. Now stage 1's data names tutorial 1, and its first step shows a talk line and waits for its next button with canTouch false. The sideways swipe and the drop loop probably do nothing, no result popup comes up, and the tap on CPopupResultClear.OnNextStartClick fails.

I could keep the loop and press next first. But the tutorial expects its own moves in its own order: a drop, left wall, right wall, turns, drops. The stage-one tutorial test already needs the full guided sequence, so I'll put it once on TestHost as PlayStageOneTutorial and call it here after the stage starts. That also drops the early sideways swipe and the loop. The old "wait 300" before the next-start tap can go too, since the helper ends on a long wait after its last drop. The test must still pin down that CPopupBoast appears after the result's next-start returns to MapScene.